The CA signing step for double-envelope bid files is hard to read. The parsed certificate-list response is held in placeholder names such as `aaa` and `jbb`, and the two signing results in `jbb1` and `jbb2`. A `code` local is computed and never used. The PIN is read with a redundant `ToString()` call. The same cleanup is happening in the sibling signing and encryption view models. The signing method should read clearly, without changing what it does: the CA-present check, the in-place signing of both files, and the serial-number lookup must stay the same.

Today the method works like this. It calls `SxCaService.vctkGetCertLists("1")` into `aaa` and parses it into `jbb`. It then reads `jbb["code"]` twice: once into a local `code` that nothing uses, and once in the check for anything other than "0". When the code is not "0", it shows "请插入CA！" and stops. Otherwise it reads the PIN on the UI thread and starts two tasks that sign each file in place. It parses `signRes1` and `signRes2` into `jbb1` and `jbb2` and reads their "data" fields. Much later, if both messages are non-empty, it reaches back to `jbb["data"]` to get the CA serial list. That late use is the main reason the vague name hurts: by then nothing tells a reader that `jbb` is the certificate list.

I'm renaming only: `certList` and `certListJson` for the list, and `firstSignJson` and `secondSignJson` for the two results. The list names match the names used in the encryption view models, so the certificate list has the same name there. I'm dropping the unused `code` local. I'm not folding the check into a helper shared across view models, even though the repeated pattern invites it. That would touch more files than a naming pass should, and it would blur the behaviour each site keeps. `txtPinMa.Password` is already a string, so calling `ToString()` on it does nothing. I'll leave the bare `JObject.Parse` calls alone even where the response may not be JSON, because a missing field ending up in the catch as a failed signing is existing behaviour.

Nothing about control flow should move, so a test can pin three things. A non-"0" code still stops before any file is touched. Both files are still signed in place with the same PIN. The serial list still comes from the certificate list's "data" field. The other view models are being renamed alongside and still need a look for consistent naming.